The main menu scene code has a misspelled method name, initNagivator, and the width and position helpers use a vague local called X. Names like these slow down reading and searching. Please give them clear, correctly spelled names without changing behaviour. The same cleanup applies to the boss controller's cryptic delegate names.

In MainScene, init calls initNagivator, and that method sets up the navigator, including the escape-to-quit exitAction. The method name is a typo of "navigator". Anyone searching for "Navigator" misses it. resetWidth and resetX each copy a struct (sizeDelta or localPosition) into a local named X, change its x, and assign it back. The capital X reads like a coordinate, not a size or a position. I rename the method to initNavigator and update its one call site in init. I call the locals size and position. The copy-modify-assign pattern has to stay, because these are value types and cannot be changed in place.

BossController gets the same treatment. fuc becomes enter and db becomes restoreMusic, and every use changes with them, including the callbacks passed to playSound. initNagivator is private by default. It could still be referenced by name through reflection, SendMessage or Invoke strings, so I should grep for the old name. No behaviour changes, so the check is that everything compiles and the menu's escape prompt and boss audio sequencing still work as before.